The stock-by-serial-number summary no longer builds now that the movement side (`Strana`) on product movements is typed as the receipt/issue enum `DruhPrijemVydejEnum` instead of a plain number. Its two grouped queries compare that side directly with the literals 1 and -1. We need both queries to compile again and to give exactly the same results as before. The "in stock" quantity must still add receipts and subtract everything else. The "loaned" quantity must still count only unreturned transfer issues tied to an order.

Both grouping variants here build the same per-serial projection. `Skladem` sums `Mnozstvi`, adding it when `Strana == 1` and subtracting it otherwise. `Zapujceno` sums it only when `Strana == -1`, the movement has a `DP` that `JePrevod`, it has a `Zakazka`, and `VazbyVydejeNaPrijmy` is empty. Code elsewhere now compares `Strana` with `DruhPrijemVydejEnum.Příjem` and `Výdej`, so the property appears to be that enum. C# does not implicitly convert the literals 1 or -1 to an enum, so these comparisons no longer compile.

The smallest fix that keeps the meaning exact is to cast `Strana` to int in each comparison. That keeps the numeric tests the query already relies on. It does not depend on which enum member carries which value, and it changes nothing in how the expression is evaluated. Using the named members would read better, but only if `Příjem` is 1 and `Výdej` is -1, which is probably true but which I would need to check first. The int cast carries no such assumption.

Edge cases stay as they are. Any side value other than 1, for example a possible zero or neutral value, still counts as subtraction in `Skladem`. `Zapujceno` still needs exactly -1. The same expressions appear in both variants, so I update both together. It is worth searching the project for other places that compare `Strana` with numeric literals, because they will break the same way. A test should group a mix of receipts, plain issues and open and returned transfer issues on one serial. It should check that `Skladem` and `Zapujceno` come out the same as under the numeric comparisons.